When a user edits the price on an invoice line, the form should warn if the entered price differs from the product's last purchase price. The last-buy-price lookup here no longer matches what the business layer expects, so this check cannot run as it should.

Today the form asks ProductPriceRelationBusiness.GetLastBuyDecimalAsync for the last buy price using only ContextGuid and _str.ProductGuid. It then compares CMBPrice.Text, parsed with ParseToDecimal and defaulting to 0m, against two things: the last kardex unit price, and the last buy price when that is not 0m. The lookup probably now needs the system settings, for example for rounding or store rules. It should use the same `system` object this form family already reads GlobalSetting from, not load its own copy. So I pass `system` between the context and the product guid, and I leave the comparison alone.

I still need to confirm that `system` is in scope and set before this point, and that other callers of GetLastBuyDecimalAsync are updated too. Tests should pin down three cases. A last buy price of 0m never triggers the mismatch. Unparsable price text compares as 0. A differing lastKardex.UnitPrice still triggers it on its own.